The in-dungeon player level table is read from the Lua table "InGamePlayerStatus", where each row carries a cumulative exp value. Level data now lives in Levels.lua as "LevelTables", and each row gives nextExp, the experience needed to reach the next level, not a running total. The master has to read that table and still expose cumulative experience per level, so that level-up logic keeps working unchanged. Separately, if the Lua table is missing on first access (Lua not yet loaded), an empty list is cached forever. Later lookups should retry once the data is there.

Right now the loader fetches "InGamePlayerStatus" from the Lua context. It builds one InGameExpTableInfo per row, taking exp straight from the row's "exp" field, then sorts the list by level. The cached tableList is assigned before the null check. So when getTable returns null, because startup Lua has not been read yet, the method logs an error and leaves an empty list in the cache. Every later call returns early on that cached list, and the table never loads.

The new source is "LevelTables". Its rows hold nextExp, the delta to the next level. The sort order now matters for the values themselves, not just for the order of the output. So I collect the raw LuaTable rows first and sort them by ReadInt on "level". Then I walk them in that order, keeping a running total that starts at 0. Each row gets the total accumulated before it, and then its own nextExp is added. Level 1 therefore has cumulative 0, and level n gets the sum of nextExp for levels 1 through n−1. The last row's nextExp is added but never used, which is fine. I keep the InGameExpTableInfo shape and its cumulative meaning, so callers probably need no changes. Changing consumers to work with deltas would spread the change much further. For the null case I return a fresh empty list without assigning tableList, so the next call tries again. I also update the class summary to describe the new source and the row format.

Edge cases to check. The accumulation assumes levels are contiguous. A gap would still pile up deltas correctly in order, but whether that matches the intent needs a look at the data. A missing nextExp reads as whatever ReadInt defaults to, probably 0. Tests should pin down three things: rows given out of order still produce correct cumulative values after sorting, the first level is 0, and a null table on the first call followed by a loaded table on the second call returns the populated list.